The story-mode tests wire the StoryMode HUD with only placeholder A and B buttons and an empty controls object. They have no MobileControls, no C buttons and no rage bar, so Controls cannot bind to the HUD the way it does in the hero tests. The story tests should get the same real control wiring that the hero tests already build for themselves, without each test class keeping its own copy. Scene-building hooks that a test installs must also not carry over into the next test.

Right now HeroTests.Pad builds the full control wiring inline. It creates a ControlsUI child holding MobileControls, four layouts that each have A, B and C tk2dUIItem buttons, the HUD's AButtons, BButtons and CButtons pointing into the first layout, and an EnrageBar with EnrageGUI's fill, multiplier text and button. StoryTests' WireStoryScene instead stubs a "Controls" child plus A and B children under uiLowerRight. Now that the StoryMode scene creates GameHUD before Controls, so Controls binds to a real HUD, the stub is not enough. Copying Pad's block into StoryTests would leave two copies drifting apart, so I'm moving it into the shared GameTest base as a helper that takes the GameHUD and that both classes call.

One difference matters. Pad deactivates the whole HUD, but in the story scene the HUD is live, so MobileControls would wake and run touch handling that needs the UI camera and hitboxes. I deactivate controlsUI right after creating it so the arrows stay asleep; the tests raise arrow events themselves. The rage bar is built inactive and then activated after its fields are set, so EnrageGUI wakes with its references in place. I keep that order.

StoryTests now installs Program.SceneBuilt to wire the HUD and the title screen when those scenes are built. Engine.Reset probably does not clear that static, so the base constructor must null it. Otherwise a hook left by a story test would fire during hero tests. For testing, the hero tests should pass unchanged through the helper. The story test that starts the tutorial should reach a placed, active hero, with Controls bound to the wired buttons.